The pet info panel, like several other UI dialogs, is littered with casts that do nothing: numeric pet fields are cast to int just to index the description tables, and the main player is cast to EntityBase before reading its level. This noise makes simple display logic hard to read and hides the real intent. The cleanup should not change behaviour: quality and nature labels, the growth value and the green/red battle level stay exactly as they are.

Today the panel sets the quality and nature labels only when owner.petQuality and owner.petCharacter are below the lengths of PetConfig.PetQualityDesc and PetConfig.PetCharacterDesc. Out-of-range values leave the label blank. Inside those guards it indexes the tables with an explicit (int) cast. The battle level colour compares rstBaseData.GetLevel() against the main player's level after casting GetMainPlayer() to EntityBase. The guards already compare the fields to an int Length without any cast, so the fields are probably already usable as indices. GetLevel is probably reachable on whatever GetMainPlayer returns. I need to confirm both declarations before relying on that. The compiler will reject an enum used as an index, so a build is the real check.

I am dropping the casts rather than adding helpers or wrapper accessors. The same redundant EntityBase and numeric casts show up in the other UI dialogs in this pass, and plain removal keeps every condition identical: the less-than bound checks and the at-or-below comparison for green stay as they are. No other logic moves. A test should pin down three things. The quality and nature labels show the localized text for in-range values. The labels stay untouched at or beyond the table length. The battle level turns green when the required level equals the player's level and red when it is higher.